The key configuration menu needs tests that pin down its behaviour, and one case is broken today. If a player binds the Confirm key itself to a button, that same press also counts as a menu click, so the row starts waiting for a key again. The menu should capture the key and do nothing else. Captured keys should only take effect on confirm, and they should then be saved. Default should restore the original bindings. A key used by two buttons should block confirm and show a visible warning until the setup is fixed.

Right now GuiSelectionHandler registers confirm, cancel and hotkeys with RegisterButtonDown. A click therefore fires the moment the button goes down. For ordinary menus that doesn't matter. In key configuration it does: a row that is waiting for a key wants to take the next key press as the new binding, but if that key is Return, the selection handler clicks the selected row on the same down event. That starts another capture. I'm moving those three registrations to RegisterButtonUp so the click happens on release. The menu can then own the down event as a captured key. The release must still not restart the capture, and how the menu stops it needs a careful look, since it probably depends on input priority or on the menu's state while capturing. The alternative is to special-case Confirm inside the menu and leave the handler alone, but every menu that reads raw keys would then have to repeat that workaround. The class summary needs to say that clicks come on release and why.

The confirm/default line below the rows is driven by left and right, so a direction has to reach it before it moves the selection. The handler already asks GuiDirConsumerBase and then GuiSlidable. I'm adding GuiSliderPusherObject between them: if it uses the direction, the handler returns. The summary should list it too.

The first test walks through the normal path. A fresh scene shows Up's row as "UpArrow,W". Return on the first row empties the shown keys while it waits. Pressing I shows "I", but the Input/Up asset still holds UpArrow and W, because nothing should be applied before confirm. Six down arrows reach the line below the rows, which starts on default. Left moves to confirm and Return applies it. The test then checks that Up's buttons are just I, that the done callback ran, and that the main saver's global storage has "I" under buttonMap, Up, keys. Showing the menu again with a null callback, choosing default and confirming must bring back UpArrow and W. That covers both the shown row and the asset.

The second test pins the duplicate case and the release issue together. It moves to the Down row and presses Return to start the capture, then presses Return again. The row must show "Return", which proves the second press was captured and its release did not start a new capture. The invalid label under the layout must be active with the text "A key is used twice". Confirming then must leave the layout open and Down's buttons at DownArrow and S. Choosing default must hide the label and show "DownArrow,S" again.

A few details are easy to get wrong. The row helper reads only active key children under each row's "keys" node, so hidden slots don't leak into the shown keys. Five down arrows from the Down row land on the same line that six do from Up. Press is presumably a down followed by an up, which is exactly what exercises the release-based click. I should also check that other menus relying on a down-time click don't break now that clicks come on release.